The odxLib classes don't agree on how to name the conversion type and whitespace rule in their ID, OID and SHORT-NAME attributes. One class uses CType_ID with CollapseWhitespace/PreserveWhitespace, and others use type_string or ConvString. These need to match the member names the LiquidTechnologies runtime enums actually use. Otherwise the classes may not compile or bind consistently, and string-valued fields may not be read and written the same way.

In this class, ID is declared with Conversions.ConversionType.CType_ID and WhitespaceUtils.WhitespaceRule.CollapseWhitespace. OID and SHORT_NAME also use CType_ID, but with PreserveWhitespace. Sibling classes decorate the same three members with other names: type_string, or ConvString, together with Collapse and Preserve. The runtime enums have a single set of member names, so the mismatched spellings probably come from inconsistent hand edits. I'll settle on ConversionType.String and WhitespaceRule.Collapse/Preserve across the board. Collapse and Preserve already appear in the other files, so only the conversion name is new everywhere. I'll still check that String really exists in the runtime's Conversions enum. I'll leave each property's whitespace behavior exactly as it is: ID collapses, OID and SHORT_NAME preserve. Only the spelling changes. The other attribute arguments, such as the optional flag on OID, the -1 bounds and the empty patterns, also stay as they are.

The same fix has to be applied to every odxLib class that carries these attributes, including the SEMANTIC element. That should happen in the same pass, so no class is left on a stale name. While doing it I'll also bring a couple of XmlObjectInfo element-group and element-type values in line. A good test round-trips an element with ID, OID and SHORT-NAME. It should check that surrounding whitespace in ID is collapsed while OID and SHORT-NAME keep it, and that an OID that is absent stays absent.